The engine's clan component is an empty shell. The clan manager makes one for each player, but it knows nothing about the player's clan. Game code cannot ask it for the clan, create a clan, join one, leave one or search for clans, and it cannot hear when the clan changes. The component should read the player's clan when it starts and again after each change, and it should announce each reload. It should also hold on to clans it has read for a while, so repeated lookups do not go back to the service every time.

Today ClanComponent is just a subclass of SocialBaseComponent with a one-line summary. It has no state, no lifecycle overrides and no calls. Anything clan-related in the game has to go directly to ClanService and track the player's clan on its own. Other pieces that change alongside it already expect a real component. The game's ClanExtensions read clan and member fields, and there is a ClanOperationResult enum. So the component needs to own the player's clan and the operations on it.

My plan is to expose the clan as a Clan property plus HasClan, and to load it in InitAsync through a ReloadClan method. That method calls ClanService.InitializeUserClan, checks for cancellation, then goes through SetClan, which stores the clan, adds it to the cache and raises ClanReloaded. A null clan also raises ClanReloaded, meaning the player has no clan. InitAsync only reloads when Session is non-null, since ClanService comes from Session?.GetService. I am also declaring events for kicks, join requests accepted, declined or received, and wall posts. Nothing in this class raises them, so where they get raised still needs a look.

I am not patching the local Clan after each operation. Instead, create, join and leave each call the service and then reload. The result is then judged by HasClan after the reload: Success for create and join if the player now has a clan, and Success for leave if they no longer do. That costs an extra request, but it keeps the component's view equal to the server's. Each operation first checks its precondition: create and join return Error if the player already has a clan, and leave returns Error if they have none. JoinClan turns OnlineRequestFailedException into Error. CreateClan and LeaveClan let service exceptions through. LeaveClan drops the old clan id from the cache before reloading.

For lookups I am adding a ClanCache made in Init, with a ClanCacheExpiration that defaults to five minutes. It expires as a whole, measured from when it was created, not per entry. After expiry Get returns null and GetClan goes back to ClanService.GetClan and adds the result again. The catch is that the cache object itself is never renewed, so once expired it stays a pass-through until something replaces Cache. Cache is settable for that reason. GetClan treats the player's own clan specially and always reloads it, so the cache never hands back a stale copy of the player's own membership. SearchClans simply forwards to SearchClanByKeywords.

Member custom fields have no service call. UpdateMemberCustomFields therefore writes the new properties into the member's local CustomProperties with AddOrReplace. It returns Error for a null member or null properties and Success otherwise. The notification argument is accepted but not used yet. A protected virtual UpdateMemberCustomFieldsServer forwards to it, so a subclass, probably the game's clan component, can give it a real server path. Because of this split, the doc comment has to say plainly that only the player's clan copy changes.

Tests should pin several things down. InitAsync reloads only when a session exists, and ClanReloaded fires, including with null. CreateClan and JoinClan return Error without calling the service when the player already has a clan. A failed join returns Error. A leave that reloads to null returns Success, and the old id is then missing from the cache. GetClan serves a cached foreign clan without a service call while the cache is fresh, but always reloads the player's own clan. After expiry, ClanCache.Get returns null. UpdateMemberCustomFields overwrites existing keys, adds new ones, and rejects null input.